Several local names in the VALLEZO reader protocol code say the wrong thing. In the general-read scan setup, the user-memory address buffer is named as if it held a pointer and a length. Related parsing code has similar misleading names. I want the names to match what the values hold, with no change in behaviour, so the read path is easier to follow and check.

In the scan setup, `userPtrlen` is a two-byte array. It takes bytes 0 and 1 of `UserDataParameter`, while byte 2 goes into a separate `userLen`. So the array only ever holds the user start address, and the "len" in its name misleads anyone matching it against `GeneralRead(tidlen, useraddr, userlen)`. Renaming it to `userPtr` makes the three arguments read as TID length, user address and user length. That matches the constructor's doc, which describes a two-byte user address and says the array must hold at least two bytes. It also keeps the "Ptr" wording that `UserDataParameter` callers probably already know. This is a rename only, so the two-byte size, the zero defaults when no user area is requested, and the argument order all stay as they are.

The same clean-up belongs in the related files. The `useaddr` typo in the `GeneralRead` doc becomes `useraddr`. `buff2` in the EPC getter becomes `epc`. `ans` for the last byte becomes `lastByte`. The read-data array that fills either `TID` or `UserData` becomes `data` rather than `epc`. No logic moves in any of these. A test should confirm that a scan with a user-data parameter still produces the same `GeneralRead` body bytes as before, with the two address bytes followed by the length.